The in-game save-state buttons act on the wrong slot. Pressing a slot's Save or Load button uses a different slot from the one its label names, so a position saved with "Save #2" does not show up as "Load #2", and the stored position array fills in an unexpected order. Each button should save to and load from its own slot, so the labels can be trusted.

In the update loop, for each i below icSaveSpots, the load button sits at oaButton[i] and the save button at oaButton[i + icSaveSpots]. Both set index through FlipButtonIndex(i), which reverses the order: button 0 goes to slot 3, button 3 to slot 0, and anything else gives -1. So the slot that is written or read is the mirror of the button pressed, while the labels and the PositionArray setting follow slot order. I could reverse the labels instead, but that would leave the button order and the saved array out of step with each other. Setting index = i directly is simpler, and I can delete FlipButtonIndex along with its unused -1 case. I also update the comment so it says that button i acts on slot i.

The tests have no way to press a button yet, so I add a Touch helper. It moves oPlayer.fingertip to the shown object whose text matches a label and then runs a frame. The new test opens the Movement menu, saves at (1,2,3) with "Save #2", moves away, and checks that PositionArray reads "null|1,2,3|null|null" and that "#2 Blank" has become "Load #2". It then presses "Load #2" and expects the position to return to (1,2,3) with zero currentMovement. Finally it switches to the Settings menu and checks that no buttons are shown.